On the new-mall analysis tab, the Save and Delete buttons do nothing; their click handlers are empty. Users can pick a request from the list and edit its fields, but the edits are never written back to the database. Checked requests cannot be removed either. Save should write the selected record's text fields and Yes/No checkboxes, and Delete should remove the checked rows after the user confirms. Both should then refresh the list. Each should warn the user when nothing is selected.

Right now btnNewMall저장하기_Click and btnNewMall삭제하기_Click have empty bodies. The tab can show and select rows, but clicking Save or Delete has no effect. The selected record's key sits in lblNewMallNinc. Judging by the guard I want, that label probably reads "준비" when nothing has been picked. Save therefore has to trim that text and refuse when it is "준비" or empty, showing msgbox.Infomation with a "select an item" message. Delete works from the list's check marks, not the label. It should refuse when lvwNewMall.CheckedItems is empty and ask msgbox.Confirm before doing anything.

The actual update goes into work_newmall, following how the other tabs split form and work classes. SaveNewMall takes the Ninc and every editable TextBox and CheckBox. It runs a parameterised update on csNewMall keyed by Ninc and stamps ModifyDate and ModifyOper. It reads control values itself, so the handler only wires controls together. For delete, the test expects DeleteYes to become 1 rather than the row vanishing, so DeleteNewMall should soft-delete. That part still needs writing in the work class. After either action I call DisplayNewMall with the current mall-kind combo and keyword, so the list reflects the change.

A test should cover three things. Delete with nothing checked returns a message containing "선택". Saving a selected row persists MallID, EstFee and PayYes, and the save produces no dialog. Deleting a checked row after answering Yes removes it from lvwNewMall and leaves DeleteYes set to 1.